The MovingAverage functions are tagged with an enuLongsShorts member, None, that the editor's CProperty attribute enum does not define, so the indicator attributes do not compile against it. Tag them with the enum's real value for an indicator that gives neither a long nor a short filter.

Both MovingAverage overloads, the one taking a period count and type and the one taking an array, carry a CProperty attribute for code "MOV" with ProgID VTIndi70.CSimpleMovAvg and field "C". They pass CProperty.enuLongsShorts.None. The CProperty enum now defines Long, Short, Both, Neither, Floats, SharedOnly and DirectXOnly. It has no None member. So these attributes refer to a member that does not exist. A moving average is not a long or short filter, so the correct value is Neither. Both is the default the shorter constructor supplies, and that would misdescribe the indicator.

I change both overloads the same way so the editor metadata stays consistent. The other indicator modules need the same treatment. The Bollinger bands move to Neither, the old enuL2 becomes Both, and Shorts and Longs become Short and Long. I should still check any remaining indicator files for stale member names. A build that compiles every CProperty usage against the enum is the real check. Beyond that, a reflection test could confirm that MovingAverage reports Neither.